Two outputs are wrong today. When a watermark image is rotated, for example a 200x100 pt image turned by 90 degrees, its form keeps the unturned size, so the turned image does not fit in it. When auto-impose splits the output into files of a set page count, each full file's PageRange in the written .inx runs one sheet past that file's last sheet. For 501 sheets split by 500, the first range should read "1 500", not "1 501". Both should be fixed and pinned by tests, because jobs read these forms and ranges as they are written.

In the watermark code, once `image.RotationDegrees` is set to `waterimage.roate`, the form is created with `cb.CreateTemplate(newwidth, newheight)`. Those values are worked out before the rotation applies, so they are probably the unturned size. A quarter turn swaps width and height, so the form's BBox no longer holds the image. `image.ScaledWidth` and `image.ScaledHeight` probably already give the bounding box of the rotated image, so I will size the template with them instead of recomputing the swap by hand. That also covers angles other than 90. Whether `newwidth` and `newheight` are still needed elsewhere in that method needs a look.

The split error is an inclusive-range mistake. In the branch that fills a full chunk, `m_nToPage` is set to `m_nFromPage + m_nPageNum`. With 500 pages from page 1, that gives 501, one past the end. Subtracting one gives the inclusive last page. The final, partial chunk is set elsewhere, and I still need to check that its end is inclusive too. Otherwise the fixed files and the tail file would disagree.

Other fixes go in alongside these, each with its own test. ReplacePages mishandles a pair that names the last page by number. CropPages should look up the page by its logical index after a pre-separated page. The changes in this file concern only the watermark and the split.

For the watermark test, I will extend the existing PDF_WaterMark test. It watermarks `a.pdf` with `img.png` at `rotate="90"` and reads the first XObject on page 1. It then checks that the BBox upper-right corner reads "100x200", the 200x100 pt image turned. Comparing one joined string gives a clear failure message. The test assumes the form's BBox starts at 0,0, which the template creation implies.

For the split test, I will build a `big` folder with a 501-page PDF named in the `name$src$0000` form. Next to it goes a hand-written .inx with a single entry whose PageRange is "1 501". I then run Simple impose with `splitpagenum="500"` and read every PageRange from the output .inx. The expected result is "1 500" then "501 501". That pins the inclusive end of the full file and the one-sheet tail file. One page per sheet keeps the sheet count equal to the page count, so the numbers stay easy to read.